The scene and prefab builders each keep their own private copies of two small helpers: one that makes a child object holding a UI text, and one that makes a child object and deactivates it. The copies have drifted. One takes only a name and parent, another also takes text and a shown flag, and the menu builder passes parent before name. I want one shared version that every builder uses, with a single argument order, so objects built the same way come out the same. The prefab hierarchies and the game's behaviour must not change.

Right now the prefab builder defines two private statics at the bottom of the class. Label creates a named child under a parent GameObject and adds a Text to it. Hidden creates a named child and calls SetActive(false) on it. They are used throughout: the HUD texts and panels, the lives text on bots, the win camera and one hidden child per costume on the drone, the name tag, the gun models with the lightning child, and the labels on the gun and power-up displays. The game scene builder has its own Label that also sets text and enabled, and its own Hidden that copes with a null parent. The menu builder's Label takes the parent first. These are three helpers for one job, and they differ in small ways.

The plan is to put one Hidden and one Label in Build, next to Obj and Add, and have every builder call those. Build.Hidden takes a name and a GameObject parent and maps a null parent to a null Transform, which keeps the game scene's root-level case working. Build.Label takes name, parent, text defaulting to an empty string, and shown defaulting to true, then sets text and enabled. That is a superset of the prefab version and the same shape as the game scene version. Build needs the UnityEngine.UI import for Text. I'm choosing the name-then-parent order because Obj and the prefab and game scene helpers already use it. The menu's parent-first calls get reordered to match. Whether the menu then uses Build.Label directly or keeps a thin local wrapper still needs a look.

I could instead make the prefab class reach into the game scene's helpers, or just reorder the menu's arguments and leave the copies alone. Both leave the duplication in place, and the next tweak to one copy would diverge again. Build is already the shared construction utility that all of these call, so it is the obvious place for them.

There are edge cases to check. The prefab Label never set text, and the shared one sets it to "" explicitly. That is probably the same as what a freshly added Text holds, but it is worth confirming, because nothing reads those texts before runtime code writes them. It also sets enabled to true, which is already the default. Code that disables a text afterwards, such as health.livesText.enabled = false on bots, still runs after creation and keeps the same effect. Build.Label calls Obj with a GameObject parent, as the prefab code already did through Build.Obj, so that overload exists. Hidden with a non-null parent behaves exactly as the old prefab Hidden did.

Once the game scene's private Label and Hidden go, its call sites resolve to Build's only if they are qualified or if the class already routes unqualified Obj and Add to Build. That needs checking across the whole file, along with any other builder that still carries a copy. Every removed helper must leave no unqualified callers behind, or the project won't compile.

For tests, what matters is that the built hierarchies are identical. The HUD should hold Ammo and Lives children with Text components, and Stats Page and Joystick should exist and be inactive. Target and Objective under the player should be inactive. Each costume from the menu's list should sit inactive under Costumes. The Lightning Gun should have an inactive Lightning child. The gun and power-up displays should carry their labels. Existing match tests that host a game and check for no engine errors should keep passing, and a menu check that the named labels carry their expected strings would catch an argument-order slip.